The order-approval action copies proRECno into a local GuidID only to pass that local straight into the SQL update. The copy adds nothing and makes the action harder to read. The same kind of clutter appears in sibling controllers and DAL classes. Approval must behave exactly as it does today.

When the user's mikro_no is not 0, the approval action builds an "Update SIPARISLER" statement. It sets sip_lastup_date to the current "yyyyMMdd HH:mm" time, sets sip_OnaylayanKulNo to the user's mikro_no and sets sip_cagrilabilir_fl to 1, matching on sip_Guid. The Guid reaches string.Format through a local, GuidID, that is declared as Guid and assigned from proRECno. Nothing else uses that local. I will drop it and pass proRECno directly. This only keeps the formatted text identical if proRECno is already a Guid, which it probably is. I still need to check its declared type: if it is a different type that converts implicitly, its ToString could differ and the match on sip_Guid would change.

The proforma approval has the same pattern with var guid, so I will change both together. I will also do a light sweep of similar leftovers nearby: unused locals such as mdlUser m and hostip, an object that is allocated and then overwritten in the stock loop, a redundant Convert.ToInt32 around GetByte, and stray parentheses. None of these should change behaviour.

A test should pin down three things. A user with a nonzero mikro_no updates the matching row with their number and sets the flag to 1. A user with mikro_no 0 leaves the order untouched. The success response is still an empty string.